In the levels where the hero fights (the dungeon, the treasure room and the match levels), hovering a reward tile on a win screen does nothing useful. The courtyard shows a tooltip with the item's details and a comparison with what the hero wears, but these scenes lack it, so the hover fails. In the raid, the menu between waves never lists a wave's rewards at all, and the win screen's skill reward has no background. Players should see each wave's rewards in the raid and get the same item tooltip beside the pointer as in the courtyard, with no errors.

Each level's scene table lists the objects the game expects and the references between them. Only the courtyard has the item tooltip rooted at "UI Root/HoverTooltip". The single-player scene that ends in WinScreen() plus SinglePlayerPause() has none. Neither does the list that carries the SettingsPanel, the exit question and the gestures, which is probably the match levels' shared list. A reward tile on those win screens hovers into a tooltip that isn't there. The raid scene, Multiplayer01, declares its InterWaveMenu as a MultiplayerWinMenu with a SkillRewardsManager and a continue button. It declares nothing the menu can fill with reward tiles, so the wave's rewards never get listed.

I want the tooltip these scenes get to be the courtyard's, not a second description of it. The Tooltip and HoverTooltipPanels helpers already build the tooltip's corner anchors and the weapon, armour and general-item comparison panels under a given root. I'll wrap them in a small ItemTooltip() that uses the same "UI Root/HoverTooltip" root and concatenate it onto both scene lists. I could copy the courtyard's entries inline into each scene, but then three places would drift apart the next time the tooltip gains a panel. Keeping the root path identical also matters, because HoverTooltip.instance is found once per scene and the reward tiles don't care which level they are in.

For the raid I'll add a RaidRewards() part. It reopens the "UI Root/InterWaveMenu" object only to set MultiplayerWinMenu.m_Draggable to the "Rewards" list and MultiplayerWinMenu.m_Grid to its "Grid". The list itself is a UIPanel with a UIDraggablePanel, and the grid is a UIGrid. It joins the existing RaidSection, RaidHealthBars and RaidWinMenuParts chain rather than widening the InterWaveMenu's own line. That line already carries RaidWinMenuBoxes(), and keeping the reward list in its own part reads better. I still need to confirm that declaring the same path twice with O(...) merges the settings and doesn't duplicate the object. The other raid parts suggest it does, but that needs a look.

While on the win screen I'll also give SkillRewardDisplay its m_Background. The display probably tints or swaps that sprite along with the icon, and without it the skill reward shows bare or fails when the reward arrives. It is one more UISprite under "SkillReward" and one more reference in the same S(...) call.

Some edge cases need care. The tooltip's panels start hidden and only one of the weapon, armour or general panels should turn on for a given item. A hover that lands before the delay runs out should show nothing yet. The raid's reward tiles are clones made at runtime, so the scene table only has to provide the grid and draggable panel they go into, not the tiles themselves.

The test should run the raid from a registered hero: open the friends lobby, start, and fight the first wave by clicking living foes until a "RewardTile(Clone)" appears under InterWaveMenu/Rewards/Grid. It then moves the pointer onto that tile, waits past the delay, and captures the console to assert no "EXCEPTION" was written. It also checks that one of HoverTooltip's three hover parents is active and that the tile's item name appears among the tooltip's labels. That pins down both the reward list being wired and the tooltip existing and filling in this scene.